Looking up a customer's credit restriction by part of a name fails when more than one active customer or affiliate name contains the search text. The lookup should return one matching customer, not an error, so POS operators can search by partial name without it breaking.

When the search text is not a number, the code uses QueryOver on Pessoa. It filters for active, unrestricted records whose Classe is Cliente or Conveniado, does an anywhere-match on Nome with the uppercased text, and ends in SingleOrDefault. SingleOrDefault throws as soon as the query returns two rows. Partial names like "credito smartpos" naturally match several people, so the credit lookup fails exactly where it should be most forgiving. I'm capping the result with Take(1) ahead of SingleOrDefault, so the query returns at most one row and SingleOrDefault no longer throws.

No ordering is applied, so which match comes back is up to the database. I'll leave a comment saying the first match is kept. The numeric branch is left alone.

The test should create two active customers whose names share the text, each with a PosicaoCredito. It should then call ConsultarClienteRestricaoCredito with lowercase text and assert that the returned credit id is one of the two, not a fixed one.